The detection zone view's code is harder to read than it needs to be. Initialise declares a local that is never used, and the local function that draws the lidar beam is named after one fixed angle. I want this tidied so the names say what the code does, with drawing left exactly as it is.

Initialise casts MdiParent to MainForm into a local `m` and never reads it. The configuration comes from MainForm.detectionZoneConfiguration directly. So the cast is dead code and only suggests a dependency on the parent form that isn't there. I'll remove it. Removing it changes nothing at run time, because the `as` cast doesn't throw and its result is never used.

The beam-drawing local function is called DrawBeamAt130Degree, but its summary only says it draws the lidar's beam width. Tying the name to one angle is probably misleading if the field of view depends on the sensor rather than a fixed 130°. I'll rename it to DrawBeamAtSensorFoV. It is a local function inside the paint method, so its single call site is the only other place to update. That call must stay in the same position, because the beam mask has to be drawn after the zones and before the blind zone and the outlines. The neighbouring views are being cleaned up along the same lines. There's no new behaviour to pin down with a test. The check is that the view builds and renders exactly as before.